The project settings node in the acquisition model no longer builds against the current shared model and tracing libraries. It still refers to enum members and a namespace that have since been renamed or dropped: group types, trace severities and filters, project parameter types and script languages. Sibling classes in the same model are being brought up to date at the same time. Listeners also need an event named ProjectTemplateChanged on this node to learn when the project template changes. The class should compile again and keep its copy/paste, template sync and script-recording behaviour as it is.

This class is probably MalProjectSettings, since the project parameter class casts its parent to that type. Right now it speaks an older vocabulary. GetGroup returns GroupType.Param_Active_Config and CanPaste accepts only that group. All the trace calls use IpeTrace.Filter.Utils, and the paste path traces with Severity.Report. The template sync skips ProjectParameterType.DataBound parameters when it flags missing keys. The script path is only built when ScriptRecorder.Language equals ScriptLanguage.VB. There is also a using for CALVETIX.IPEmotion.Base.Undo. None of these names fit the current libraries, so the fix is mostly a vocabulary mapping and not a change in behaviour.

For each name I want the current member that means the same thing. The settings node's own group becomes GroupType.ProjectSettings, in both GetGroup and CanPaste, so the node still only pastes onto its own kind. The trace filter becomes Filter.Base in every call here, matching the file generator sibling. The paste-failure trace moves to Severity.Info. The comment says a failed path check is only traced and never aborts a paste, so an informational level fits. Warning and Error are kept where they already stand. The script-language check becomes ScriptLanguage.VBScript, which is also what the profile file generator uses. The Undo using is no longer needed, so it goes.

The one mapping that needs care is the parameter type. The sync loop must not flag parameters whose values come from this class's properties and not from the template. In the current enum that kind is ProjectParameterType.Auto, and user-entered ones are ProjectParameterType.User, as the parameter class now uses. If I picked User here by mistake, every auto parameter would get status code 65537 on each sync, and real user parameters would never be flagged. So it has to be Auto. The comment above it still says "data-bound". That still describes the behaviour, so I leave it.

The new event is needed by listeners that track the template. I declare a public ProjectTemplateChanged event of type ProjectTemplateChangedEventHandler at the end of the class. I still need to check that this delegate type exists in a referenced namespace with the right signature, and to look at where the event should be raised relative to LoadTemplates and the sync. Declaring it alone lets subscribers compile.

The edge cases stay as they are. A read error in LoadTemplates still clears both templateProjectParameters and templateTableList, so no half-loaded template remains. A duplicate key in the sync is still only traced as a warning. A general failure in the sync is still traced, and a partly done sync can remain. The script-code method still returns an empty string for other languages or a missing parent. Elsewhere the same kind of renames are needed in the parameter, job sequence, protocol and file generator classes. Anything else in the solution that still names Param_Active_Config, Filter.Utils or ScriptLanguage.VB needs a search too.

Tests should check four things. GetGroup returns ProjectSettings, and CanPaste is true only for that group. A sync against a template missing a key gets status 65537 for a User parameter but not for an Auto one. With VBScript recording, the script path is the parent's path plus ".Parameters", and it is empty for other languages. A failing path check during paste is traced and does not throw. Beyond that, a clean build of the acquisition model project is the main signal.